The activity upload cannot build. It converts activity and lap calories with energy unit names (KiloCalories, KiloJoules) that the Energy measurement type does not accept under those spellings, so the plug-in's send path does not compile. The download side has the same problem. Calories should still be stored in kilocalories locally and exchanged with the service as kilojoules, in both directions, so that uploads and downloads agree.

When writing an activity, the upload builds the "calories" field by passing TotalCalories through Energy.Convert from Energy.Units.KiloCalories to Energy.Units.KiloJoules. It does the same for each lap's TotalCalories. The sync reader has the same problem in reverse: it converts activityData.kilojoules and lapData.kilojoules using Kilojoules and Kilocalories. These are two different spellings across the two files, and the enum members are probably singular, Kilojoule and Kilocalorie. I'm fixing the spelling at every call site rather than adding aliases to Energy.Units, because the measurement library is shared and the plug-in should follow its names. The conversion direction and its meaning stay the same: kilocalories go out as kilojoules, and the reader turns them back into kilocalories. The comments about this already match the code. The reader's NaN guard on lap kilojoules is not touched.

In the reader file, the UI using directive looks unused, so I'm dropping it while I'm there. I should search the rest of the project for any other plural Energy.Units references. A test should check the actual number. The rule tests upload an activity with 500 kcal and expect "calories" to be about 2092 kJ, which pins down both the unit names and the direction. A lap-level check would cover the second call site too. A round trip through the reader should give back the original kilocalories.